In the test world that the map is run in, the HUD is present but its buttons do nothing. Clicking the deck or game speed button has no effect, and the control keys (Z for the deck, M for the minimap, Escape for settings, N for game speed, H for the hoard) do not open their screens. The HUD should respond to clicks and keys the way it does in its real scene, so that the map's screens can be exercised from typed input.

Right now the world adds the Hud, gives its object a Canvas, and fills its fields with placeholders. A canvas with no GraphicRaycaster gets no pointer events, which is probably why a click on Hud/deckButton or Hud/gameSpeedUI never reaches the button. The keys fail for a similar reason: in the real scene, each GameUISelectableButton has an inputType that ties it to a control. The placeholder buttons probably keep a default value that matches no key. So I add a raycaster next to the canvas, as a screen scene's canvas has. Then I set inputType on each button the way the scene does. I do not touch the button logic itself, because the HUD code is fine and only the world's setup is missing these pieces.

For the keys, I loop over pairs of HUD field name and InputManager.Controls value, and for each pair I get the component's GameUISelectableButton. I store the control as a CoreSymbol built from the control's name and convert its m_value to int, because the field seems to hold a symbol value. Settings uses Controls.Escape, since Settings and Cancel share that key. This depends on each named field being a Component that has the button on it, which I still need to check for dragonsHoardButton and gameSpeedUI. A test should click the deck button and press M and Escape, then check that the Deck, Minimap and Settings screens show with the Hud. It should also click the game speed button, check that the speed is no longer Normal, and check that no exceptions were logged.